Deleting a loan on the loans form probably leaves its installment rows behind, so the payroll deduction for the employee keeps being charged after the loan is gone. Deleting a loan should remove its installments so payroll no longer deducts anything for it.

The existing HrTests case saves a loan for employee 101 with a 1000 installment amount. It then checks that 2 LoansDetails rows exist for that employee and that the grid holds one row. It never deletes the loan, and it never looks at what payroll deducts. The suspicion is that BtnDelete clears the Loans header but probably not the matching LoansDetails rows, which dbo.PayrollDes reads. That would leave a phantom deduction. The fix in the delete path needs a look to confirm it scopes the cleanup to the loan's order number, not to the whole employee.

For the test, I tighten the count to filter by F.TxtOrderNo.Text, so it only counts rows tied to this loan's order number. I then query dbo.PayrollDes for '101' on today's date with the arguments '' and 12. It should return 500 before deletion and 0 after BtnDelete. Checking the payroll function, rather than just counting rows, pins the behaviour users actually see.